The success result of the licence check, `KeyChkResult`, goes by several names across the client code: `OK`, `Ok`-like spellings, `Success`, `AllIsOk`, `CheckSuccess`, `NONE`, `ClusterIsValid`. Readers cannot tell whether these mean the same outcome, and a new caller may compare against the wrong one. We want one success value, `KeyChkResult.Ok`, used everywhere a caller asks whether a check passed. The document send and processing paths in this GUI file should use that name. Their behaviour must stay exactly as it is: the same documents processed, the same blocking list, the same warning.

This file has two routines that run the licence check once per selected document. Both start `res` at `ZvitInterface.ExeCryptor.KeyChkResult.OK`. For each document they call `progProtect.CanProcessDocDate` and leave the loop on the first result that is not `OK`. In the first routine the blocking list goes through `GalsaRixEng.ShowBlockingListMsg` only when `res` is still `OK` and `lockedDocs` is not empty. The signing transaction under `DocSigner.BeginCryptoTrans` also runs only when `res` is `OK` and `docs` is not empty. Every opened document is closed afterwards through `repsDM.CloseDocument`, and a non-`OK` result ends with the `LicenseMessage.GetWarnMessage()` box. The second routine follows the same pattern and shows the same warning on failure.

The problem is naming, not logic. Across the client the success member of `KeyChkResult` is spelled in many ways: `OK` here, `AllIsOk`, `CheckSuccess`, `Success`, `NONE` and `ClusterIsValid` in other callers. Some callers also compare the result to a bare `0`. So a reader cannot be sure that "success" in one module is the same value as in another. I am settling on a single member, `Ok`, and moving every caller to it. This file is one of those callers.

I could leave `OK` as an alias, or mark the old names obsolete and let callers drift over time. I would rather change the call sites directly. Several names for one outcome is exactly the confusion being removed, and a compile error in any file I miss is a useful signal. Here that means every comparison and both initialisations of `res` in the two routines switch to `KeyChkResult.Ok`. The conditions, the `break`s and the order of operations stay as they are.

The main hazard is that `OK` also appears in this file as `MessageBoxButtons.OK` on the `MsgBox.Show` calls. That is a WinForms enum and must not be touched; only members of `ExeCryptor.KeyChkResult` change. The second routine also checks `res == Ok` again right after the `break` on `res != Ok`. That check is redundant but harmless. I keep its meaning and only rename it, so this change does nothing but rename. Comments and strings that mention a specific enum member by name also need a read, since they may still name an old member.

Beyond this file, every project that references `KeyChkResult` has to build against the single name. The enum definition should then be checked to make sure only one success member remains. Callers that compare against `0` probably depend on the numeric value of the success member, so whether that value stays the same needs a look before the old members go away. Comments elsewhere that still describe the old names should be brought in line where I touch them.

A test should pin down that behaviour does not change. With a stubbed `IProtect` that returns `Ok` for every document, both routines process the selected documents, and the first shows the blocking list when some documents are locked. With a stub that returns a non-`Ok` result for the second document, the loop stops there and opened documents are still closed. In that case the licence warning appears, and the first routine neither signs nor shows the blocking list. A full solution build is the other check: it catches any remaining old member name.